The printing code's doc comments are cluttered with internal planning tags: sprint numbers, requirement IDs like R6.1 and R1.3, invariant codes like INV-G07 and INV-G08, and codes like C2 and C7. These mean nothing to a reader of the code and will go stale. The wish is to strip them and keep the explanations themselves intact.

In the class summary for GarageSectionsPayload, the opening line carries "Sprint 87 / G6 (R6.1)". The middle of the same summary cites "R1.3/R3.5/INV-G07". The Rows summary carries "(INV-G08)" just before its last clause. None of these change behaviour, but a reader can't resolve them from the code. They also duplicate history that belongs in tracking, not in the source. The substance still matters and has to survive. That means the claim that the BILLED column matches the lifecycle dialog and the broker's /P output figures, that jobPayload is an over-fetch passthrough, and that sections come back in the fixed parts→labour→sublet→outside-labour order with only zero-total sections suppressed.

So I delete only the tags, keep the sentences, and fix the wording so each sentence still reads naturally, for example capitalising "The printed job's". I'm not touching code, so there is nothing new to test, and it should still build unchanged. The same cleanup is going into GarageStagePrint, removing Sprint 82/83, C2, C7, and the Sprint 35 and 81 references, and probably into other files in this folder too. I'll grep for leftover "Sprint " and "INV-" strings afterwards.